The action message treats the wrong enum values as its implicit defaults. A fresh action, or one parsed from bytes without the field, reports Incident as its actionable type and the "not applicable" value for cost and impact. The contract now says the defaults are Survey for actionable type and High for cost and impact. Because of this mismatch, peers disagree about what an omitted field means, and a Survey or High value is sent over the wire when it should be left out. The defaults need to follow the contract everywhere the message handles them.

Right now the action message starts `actionableType_` at Incident and both `cost_` and `impact_` at ImpactAndCostValNa. The same three values are the "unset" sentinels in GetHashCode, in the write path, in CalculateSize and in MergeFrom(other). A field holding one of them adds nothing to the hash, gets no tag, adds no bytes to the size, and is never copied during a merge. The comments repeat this. The doc comment on the field says a fresh instance and one parsed without field 2 both report Incident.

The contract now makes Survey the default actionable type and High the default for cost and impact. That probably means those are now the zero values of their enums. Whatever the reason, this class is out of step in two ways. It writes Survey and High explicitly, and it reads an omitted field back as Incident or NA. A peer that follows the contract would see those omissions differently. Other messages in this update get the same treatment: the competency suggestion `status_` moves to Pending, and the exit interview answer `SurveyType` moves to Text. So this is one consistent shift, not a local tweak.

The sentinel is repeated in five places: the initializer, the hash, the write, the size and the merge. All of them have to move together. If only the initializer changed, a fresh message would report Survey but still write it to the wire. That would break the promise that a default message writes nothing for these fields. The size would also disagree with the bytes written if only one of write and size moved. Hashing has to use the same sentinel as the others, so that two messages that serialize the same also hash the same. I will swap Incident for Survey and ImpactAndCostValNa for High in each place, and fix the comments that name the old values. That includes the note in MergeFrom(other) that a default can never be merged back in.

There are edge cases. Incident and NA now become ordinary values, so they are written with tags 16, 72 and 80 and they count toward size and hash. Bytes stored earlier that left out field 2 will now read as Survey instead of Incident. Any persisted or cached payloads that relied on that omission change meaning, and that is worth raising with whoever owns them. Merging a Survey or High value from another message now leaves the target unchanged. I still need to check the stream parse path, any Clear-style reset, and Equals for a hard-coded reference to the old defaults. Equals probably compares fields directly and needs nothing. I also need to confirm that the enum definitions agree on which value is zero.

Beyond these message classes, callers that assumed an unset actionable type meant an incident probably need review. I will search for comparisons against Incident or ImpactAndCostValNa that stood in for "not provided".

The tests should check several things. A new instance reports Survey, High and High. Serializing it writes no bytes for fields 2, 9 and 10. Setting Incident or NA writes the expected tag and round-trips intact. CalculateSize equals the serialized length in both cases. Parsing bytes without those fields gives the new defaults. Two messages that differ only by an explicit default value hash and compare equal. MergeFrom(other) copies Incident over Survey but does not overwrite a set value with Survey.